When Main is reloaded, for example after the login callback fires, a message box that is still open over the old Main stays visible over the new one. The back key no longer closes it, because the new scene does not know the popup is open. The open-popup stack should carry over a scene reload, so Escape still closes that message box.

Today each scene object keeps its own private `_popUpList`. `AddPopUp` and `RemovePopUp` work on it, and `CloseTopPopUp` walks it from the end, skipping entries whose Unity object has been destroyed. When the login callback triggers a reload of Main, the message box is registered on the old scene instance. The fresh `MainScene` starts with an empty list, so the back key has nothing to close and the box stays stuck. The state lives on an object with too short a life.

`GameManager.SceneCtr` (the `SceneControllManager`) spans scene changes, so I'll give it the list and expose it as `PopUpList`. The scene then reads it through a private property instead of a field. This keeps every call site in the scene unchanged in shape. The alternative, copying the list from the old scene to the new one during the transition, would need a hand-off hook and is easy to get wrong in ordering. The existing skip for destroyed entries in `CloseTopPopUp` still matters more now, because popups owned by an unloaded scene can linger in the shared list. Any popup-related cleanup that assumed a list per scene probably still needs a look. In the Main reload test, I'll fire the login callback, run until Main is a new instance, press Escape, and assert the message box's `_messageState` is false.